The encryption tool's encrypt and decrypt buttons ignore the password the user sets in the encryption properties dialog, and changes made there are thrown away. The "Encrypt and Decrypt files" menu items do nothing. Data encryption should honour the configured password across the whole process, and the file encrypt and decrypt commands should open working tools.

Right now btnEncrypt_Click calls DataEncryption.EncryptData with only the raw text, and DecrypterForm's btnDecrypt_Click does the same with DecryptData. The properties dialog builds a fresh DataEncryption scheme, shows it, and discards the result, so any password the user enters never reaches encryption. I'll keep the password in the shared DataEncryption.DataEncryptionPassword and pass it explicitly to both EncryptData and DecryptData. That keeps encrypt and decrypt symmetric: text encrypted under one password only decrypts under the same one. AppUI will seed the scheme with the current password and write it back only when ShowEncryptionProperties returns True, so cancelling leaves the password alone. I still need to check what DataEncryptionPassword holds before anyone sets it.

The "Encrypt and Decrypt files" region in EncrypterForm is empty. I'll wire mnuEncryptFile and EncryptFileToolStripButton to UI.ShowFileEncrypt(Me), and mnuFileOpenEncrypted to UI.ShowFileDecrypt(Me). AppUI.ShowFileEncryptionTool currently opens a new EncrypterForm. I'll route it to ShowFileEncrypt as well, so file encryption works the same way from both entry points. A test should check that encrypting and then decrypting round-trips under a set password. It should also check that cancelling the dialog leaves the stored password unchanged.